The generated serializer code is cluttered with casts that do nothing: values are cast to object before being passed to parameters that already accept object, messages are cast to IExtensible even though their types already implement it, and `((object) obj).GetType()` appears where `obj.GetType()` would do. This makes the code harder to read, review and diff. I want these redundant casts gone across all the generated Read and Write methods. Serialization output, subtype rejection, enum errors, reference tracking and extension-data round-tripping must all behave exactly as they do now.

The generated Read and Write methods in `ZenvaZaSerializer` wrap nearly every call argument in an explicit cast. `ProtoReader.NoteObject((object) created, reader)` registers a freshly built message. `reader.AppendExtensionData((global::ProtoBuf.IExtensible) obj)` and `ProtoWriter.AppendExtensionData((IExtensible) obj, writer)` carry unknown fields through. `ThrowEnumException(writer, (object) cmdCodeValue)` reports an unmapped enum, and `StartSubItem((object) subMessage, writer)` opens a length-prefixed nested field. The exact-type guard in each Write compares `((object) obj).GetType()` with `typeof(...)`. None of these casts change behaviour, because each target already receives the value through an implicit conversion. They make the methods noisy and tiresome to review across the many message types.

The fix is simple. I drop each cast where the argument already converts implicitly: reference types to object, message types to `IExtensible`, and enum values boxed into an object parameter. I also call `GetType()` directly on `obj`. The generated code is the same in meaning. The enum still boxes at the call site and the same instance is still noted before any field is set. Extension data is still appended after the known fields, and the subtype check still compares against the exact type.

I keep some casts on purpose. The `(object) obj == null` checks in the Read methods stay. They force a reference comparison and bypass any user-defined `==` on a message type, so removing them could change meaning. In the `GS2CGemOpenLockResp` writer, `(object)obj.GetType() != (object)typeof(...)` also keeps its outer casts. That is the same reference-equality choice on `Type`, not a redundant conversion of `obj`. I am only removing casts that feed parameters or receivers, not ones that select comparison semantics.

Each removal depends on overload resolution landing on the same method. For `NoteObject`, `ThrowEnumException`, `StartSubItem` and both `AppendExtensionData` methods, I need to check that no other overload with a more specific parameter type exists. If one did, removing the cast would quietly bind to it. I also need to check that no message class declares its own `GetType` member. The `(object)` receiver guaranteed `System.Object.GetType` was called, and a hiding member would now win. That seems unlikely for generated protobuf contract classes, but it needs a look. Every message type passed to `AppendExtensionData` must actually implement `IExtensible`. Otherwise the implicit conversion fails to compile, which would surface at build time rather than at run time.

Besides the C2GS request file, the same cleanup applies to the `GS2CEnterSceneNotify`, `LS2CLoginReq` and `GS2CGemOpenLockResp` serializer parts and the other partial files of `ZenvaZaSerializer`. They all use the same cast patterns. I will apply it uniformly so the style does not diverge between files, and leave field logic and comments untouched.

Tests should pin down that nothing observable moves. Round-tripping each affected message should produce byte-identical output, including unknown fields preserved through extension data. Writing a subclass instance should still throw through `ThrowUnexpectedSubtype`. An enum value without a mapped case should still raise the enum exception. Deserializing an empty stream should still return a noted empty instance. A clean build with no new warnings confirms that every implicit conversion compiles, but not that each call binds to the same overload as before.